A car that lands tilted slightly downward, for example pitched a few degrees nose-down, gets forcibly snapped upright even though it is nearly level. Only genuinely tilted cars should be righted. Small tilts in either direction should be left alone so cars don't jerk unexpectedly.

The coroutine reads `localEulerAngles` from `objectToRotate`, waits a frame, and resets x and z to zero if `Mathf.Abs` of either is over 20. Unity reports euler angles in the 0–360 range, so `Mathf.Abs` does nothing here. A tilt of -10 reads back as 350, passes the check, and the car gets flattened. Positive tilts worked only by luck. The fix is to treat the band from 20 to 340 as "tilted" on each axis. That keeps everything within 20 degrees of level on either side unchanged. It mirrors the intended symmetric threshold without converting angles to a signed range, and it leaves the reset to `(0, y, 0)` as it is.

A test should land the car once at -10 degrees pitch and expect x to stay at about 350. Then land it at 30 degrees and expect x to return to 0. Both runs should produce no exceptions.